The Tenpay payment settings use a misspelled name, "PlatFromPayId", across the payment DTO, the certificate factory contract and the configuration keys. Rename it to the correct spelling, "PlatformPayId", so configuration, code and tests read consistently and the typo stops spreading.

Right now `WechatTenpayCertificateValueFactoryAppService.Create` takes a `platFromPayId` parameter. It passes that value as the password to `X509CertificateLoader.LoadPkcs12` when it decodes the base64 PKCS#12 certificate. The same misspelled name shows up in `PaymentDto.PlatFromPayId` and the interface. The HTTP client factory also uses it as `MerchantId`. Nothing is broken functionally. The problem is the "From"/"form" typo, which is now part of a public property and a configuration key. I want to fix the spelling everywhere at once rather than add an alias, because an alias would keep both spellings alive.

The parameter rename should match in the interface and the implementation. The DTO property rename changes the configuration key that binds into it. Any existing configuration still using "PlatFromPayId" will probably no longer bind, and deployed settings need checking. The module test's configuration dictionary should use "PlatformPayId", so it proves the merchant id still binds and reaches the client.